The answer-voting support values are unreliable. The cumulative support leak is applied once per frame, not per unit of time, so how fast support decays and where it settles depend on frame rate. Clients also don't reliably see updated support values: the periodic resync doesn't seem to reach them, and tiles can keep showing stale numbers. The goal is frame-rate-independent accumulation that settles near accumulateRate × support ÷ leakRate, with clients seeing current values. That keeps voting results consistent across machines and sessions.

Today the cumulative update adds Time.deltaTime × incrementalSupport × accumulateRate but subtracts leakRate × cumulativeSupport with no time factor. The leak therefore happens once per frame: at high frame rates support drains faster, and the steady state has no clean meaning. Multiplying the leak by Time.deltaTime makes it a per-second rate. The equilibrium then becomes accumulateRate × incrementalSupport ÷ leakRate. The old leakRate of 0.01 in the test scene was tuned for per-frame decay, so it moves to 0.6. With full support and accumulateRate 1, the ceiling becomes 1/0.6.

The resync loop writes each element back with answerList[i] = temp[i]. That puts the same object reference into the same slot, which the synced list probably treats as no change. So nothing is sent, even though the objects' fields were mutated in place. Writing a fresh LCAAnswer carrying the answerText and both support values forces a real change. That breaks UpdateTiles, though, because it matches tiles to answers by reference with Contains and ==. After a resync, every tile would look orphaned and be destroyed and recreated. I'll match by answerText instead. In the final loop I'll rebind tile.answer to the current list entry before calling SetSupport, so tiles read live values. First assumes answerText is unique per answer, and the earlier passes guarantee every remaining tile has a match.

The test should run the voting scene for many small steps with one answer fully supported. It should assert that cumulativeSupport climbs near the ceiling, at least 1.6, but never exceeds accumulateRate ÷ leakRate. That pins down both the time-scaled leak and the equilibrium.